When a write call times out, the client reconnects and sends the same request again. The server may already have applied the delta or run the statement, so the retry can apply it twice. Reconnects are also unreliable: a re-login that fails on the network counts as a success, and switching app servers leaves the old channel open. A timeout on `AS_ApplyUpdates` or `EjecutarSQL` should reach the caller as an error with the timeout text and should not be resent. A failed re-login should be reported as a failure, and the old channel should be released on a switch.

Today `AS_ApplyUpdates` and `EjecutarSQL` each have a `TimeoutException` handler that does the same thing as their communication handler. It calls `InicializaServer`, which rebuilds the channel and replays the cached login, and then it issues the identical call again. A timeout does not mean the server did nothing. The request may have been processed and only the answer lost or delayed. Replaying an apply-updates delta or an SQL statement after that point can duplicate the write. A communication failure is different, because the request most likely never got through. So I keep the reconnect-and-retry there and stop it only for timeouts.

For the timeout case I throw a `COMException` built from the exception's full type name plus the class's `Message` text. The caller gets an error it can recognise and decide on, instead of a silent second attempt. I considered reconnecting without retrying, but that gains little. The caller still has to be told, and the next call already recovers through the communication path if the channel ends up faulted. Retrying only calls that look idempotent is not workable, because nothing in these signatures says which calls those are.

While tracing `InicializaServer` I found a related gap. It treats only a login result of 1 as failure. `ProgramLogin` swallows `CommunicationException` and `TimeoutException` and returns 0 with the text in `p_txtError`, so a reconnect against a dead server looks successful, and the retry then runs on a channel that could not log in. Returning 1 from both handlers makes `InicializaServer` raise the error text. `p_data_out` stays 0 and the message still goes into `p_txtError`. Any other caller that reads 0 from `ProgramLogin` as "transport error" probably needs a look, since that meaning changes to 1.

`Set_Appserver` replaces `com` with a new channel each time and leaves the previous one open. I abort the old one when `com` is not null, casting it to `IClientChannel`. I use `Abort` rather than `Close` because the old channel is often already faulted, and `Close` on a faulted channel throws. The doc comments on `InicializaServer`, `AS_ApplyUpdates`, `EjecutarSQL`, `Set_Appserver` and the `ProgramLogin` catch block all describe the old behaviour and need rewording.

The tests should pin down three things. First, the existing test for `ProgramLogin` with no server should expect 1 while still finding the endpoint in the error text. Second, a timeout test needs a relay that forwards requests but holds back answers once a flag is set. That way the server really runs the call and the client times out, with a short `OperationTimeout` set on the channel. Both `AS_ApplyUpdates` and `EjecutarSQL` should then throw a `COMException` whose message carries the timeout text, rather than returning after a retry. Third, a following `EjecutarSQL` on the same instance should succeed and return 0. That shows the instance is still usable after a timeout, probably by way of the communication-failure reconnect on the next call.